The updater no longer compiles against the current SmartOfficeClientLib. Its calls for building the request and response files, and its check of the send status, use library members in a form or under a name the library no longer offers. The updater needs to build again and keep working as before. A request counts as successful only when the send reports the OK status.

Today the updater calls Util.GetRequestFile(requestnode.OuterXml) and Util.GetResponseFile() as static members. When it sends through _SBDXOLinkHelper.SendFile, it compares the returned Status against SIRequestStatus.eStatus.SI_REQUEST_OK. Any other status counts as failure, and so does an exception from the link helper. The library side has probably moved on: these file helpers look like instance methods now, and the OK member of eStatus is simply named OK. So I'll create a Util instance at each call site and compare against eStatus.OK. I'll also add a using for SmartOfficeClientLib.Collections.Generic, which something in this file probably needs. I still need to check which type that is.

I'll keep the surrounding flow as it is. The request file gets its path, the request XML is logged, and the response is read only when the send succeeds. Newing up a Util per call is the least intrusive fix. I'd share one instance only if the class turns out to hold state between the two calls, and that still needs a look. Other callers of the old static helpers or of SI_REQUEST_OK elsewhere in the solution will need the same treatment. A test should pin down three cases: the send result is true only for OK, any other status gives false, and an exception from SendFile also gives false rather than escaping.